In the comment-prompt check, the local that holds the stored "HighestScore" value is named RecordScore1. The name is unclear and breaks local naming style, which makes the gating condition harder to read. The name should say what the value is, and behaviour must stay exactly the same.

NeedToShowCommentDialog reads PlayerPrefs "HighestScore" (default 0) into a local called RecordScore1. That local is then part of a four-way condition: TimeUtil.DaysToLogin() >= 1, the score > 400, needToShowComment != 0, and NeedShowCommentSecondTime(). The PascalCase name with a trailing digit suggests there is a second record score when there is none, and it does not match the camelCase of needToShowComment right next to it. Renaming it to highestScore matches the preference key and the neighbouring style. The same kind of cleanup is happening to names like instance1, lines1, ret and temp elsewhere.

This is a rename only. The key, the default of 0, the strict > 400 comparison and the order of the checks all stay as they are, so the method returns the same result as before. The variable is local, so no other code should be affected. A test could fix the behaviour across the boundary: a stored score of 400 blocks the prompt, 401 allows it when the other three checks pass, and a stored NeedToShowComment of 0 blocks it.